Gameplay analytics in the game screen are still sent through the old Flurry event helper, while other screens such as the main menu now go through the Flurry analytics bootstrap. Pause/resume, win, lose, replay and main-menu taps from the game all need to reach analytics through that same path. Then events are logged only when a keyed Flurry session is active, and show up as "Analytics: …" entries. The event names must stay exactly as they are today so existing reports keep lining up, including "Tap Resume PW", "Win Level N" and "Replay Level Freemode".

Right now GameManager reports every gameplay event through FlurryEvents.Instance.StringEvent. Resuming from pause sends "Tap Resume PW". MissionEnded sends "Win Level " or "Lose Level " followed by either "FreeMode" or the one-based mission number. The replay handler sends "Tap Replay PW" when paused, then "Tap Replay WW" or "Tap Replay LW" depending on the outcome, and always "Replay Level …". The main-menu handler sends one of three "Tap Main Menu" variants.

MenuManager.OpenShop is moving to FlurryAnalyticsBootstrap.Instance.pSetEventStr. If GameManager keeps the old helper, analytics get split across two entry points with possibly different session handling. The SDK tests expect pSetEventStr to log only under a keyed session and to print nothing otherwise. The game-flow test expects "Analytics: Tap Resume PW" after the second ButtonPause. So the game scene has to call into the bootstrap as well.

The bootstrap offers richer calls, such as pSetEventNameKeyVal, pSetEventKeyVal and timed events. I could use those to attach the mission number as a parameter, for example "Win Level" with a level key, instead of baking it into the name. That would change the event names that dashboards count today, though. So I'm making a one-to-one swap to pSetEventStr with the identical strings. The inconsistent casing, "FreeMode" in the win and lose events versus "Freemode" in the replay event, is existing behaviour, and I'm keeping it rather than quietly renaming a reported event.

Nothing about control flow changes. The events fire in the same places, in the same order, under the same conditions. In the replay handler, a replay from the pause window that was also a win or lose would still send two tap events. The win path still writes "mission" plus the one-based number to PlayerPrefs. I still need to check whether any other script in the project calls FlurryEvents, and whether FlurryEvents can then be removed or must stay for something else.

On tests, the pause test should check that the resume tap produces "Analytics: Tap Resume PW" when the Game scene is loaded with keys. A loaded scene without keys should produce no analytics output for the same action. It would be worth asserting the win and lose strings for both a numbered mission and free mode, so the exact names, casing included, are pinned down. The replay paths from the pause, win and lose windows are worth covering the same way.